The form's three timers (RefreshTimer, RefreshTimer2, AutoSaveTimer) should run their work when they tick. Tree view initialisation, scroll handling and input-position handling after a pause probably never happen now, so the form doesn't refresh or react as intended.

Each tick handler is meant to do its work once and then switch its timer off. OnTargetCheckTick calls TreeView_Init, OnScrollStopped calls VerticalScrollEvents, and OnInputPositionStopped calls InputPositionEvents. None of them carries a Handles clause, though. Unless something subscribes them at runtime, the timers tick with nobody listening, so that work never runs. The timers also stay enabled and keep firing.

I'm wiring each one declaratively with Handles on its timer's Tick. I could instead add AddHandler calls, as the menu-setup code does for Menu_Help_OutputHelp. But menus, buttons and zoom controls across the form are being connected through Handles in the same sweep, so this keeps one style. Handles needs RefreshTimer, RefreshTimer2 and AutoSaveTimer to be declared WithEvents, so I still need to check their declarations. I also need to confirm no existing AddHandler hooks these subs, or they would run twice per tick. A test should enable each timer and assert its routine runs exactly once and the timer ends disabled.